The controller classes that talk to the API are meant to send queued requests strictly one at a time, in order. Today that guarantee does not hold when requests are queued or completed from different threads. Two sends can start together, a completion can read or clear the wrong in-flight request, and the queue itself can be corrupted because it is not thread-safe. The result is requests sent twice, lost, or logged against the wrong entry. The log uploader has the same weakness. Requests should go out exactly once, serially, with critical failures still retried.

Each of these classes keeps an `apiRequestQueue` and a `currentApiRequest` field. `executeNextApiRequest` checks that nothing is in flight and the queue is non-empty, dequeues into `currentApiRequest`, and starts an async send. The `ContinueWith` callback runs on a thread-pool thread. It logs the response, re-enqueues a failed critical request and schedules a retry with a 3000 ms delay, or clears `currentApiRequest` and kicks off the next one. In two of the classes the queue is a plain `Queue<ApiRequest>`.

The problem is a check-then-act race. Callers enqueue and call `executeNextApiRequest` from their own threads while the callbacks call it from pool threads. Two threads can both see `currentApiRequest == null`, both dequeue, and both send. The callbacks then read a shared `currentApiRequest` that may already belong to the other request. On top of that, `Queue<T>` is not safe for concurrent Enqueue and Dequeue. The log uploader already uses a `ConcurrentQueue` and still has the same race on `currentApiRequest`. That tells me a thread-safe queue alone is not enough.

So I am doing two things. I switch the queues to `ConcurrentQueue`, so enqueue sites outside the method are safe. I also guard the test-and-set of `currentApiRequest` with a private lock object in each class, and take the same lock inside the continuation before touching that field or re-queueing. I considered a `SemaphoreSlim` or a dedicated worker draining a `BlockingCollection`, but that restructures every caller. A plain `lock` keeps the current shape and is reentrant on the same thread. That matters because the continuation calls `executeNextApiRequest` while it still holds the lock. The lock is never held across the network wait, because the send is only started, not awaited, inside it.

Some edge cases need care. Inside the lock, `Count > 0` followed by `TryDequeue` should succeed, as long as nothing else dequeues from this queue. That is probably true, but I still need to check. The log uploader keeps its null check after `TryDequeue` and gains a `return` so it does not fall through and dereference null. I also need to look at every other use of `apiRequestQueue`, because members like `Dequeue` or `Clear` do not carry over directly to `ConcurrentQueue` and must be rewritten. The failure path keeps its current logic: re-enqueue, clear, then retry with a 3000 ms delay.

A test should use a fake connection that counts in-flight sends. It should enqueue many requests from several threads while calling `executeNextApiRequest` concurrently. It should assert that no more than one send is ever in flight, that every request is sent exactly once, and that order is FIFO when requests are queued from a single thread. A second test should fail a critical request once and check that it is re-queued and sent again rather than lost. It should also check that the logged response matches the request that produced it.